The payment list's start and end date filters are written in a way that is hard to read: it is not obvious that both days are included. They also wrap the payTime column in a function the database probably cannot use an index for. The filter should keep matching whole days, inclusive at both ends, but say so plainly and search efficiently.

Today, when txtStartTime parses, the where clause adds DATEDIFF(dd,payTime,'start')<=0. That keeps rows whose pay day is on or after the start day. The end bound does the mirror with >=0, which keeps rows on or before the end day. The logic is right, but the reader has to flip the sign in their head. DATEDIFF around the column also probably forces a scan. I want to compare CAST(payTime AS DATE) directly with the yyyy-MM-dd string, using >= for the start and <= for the end. That keeps the same inclusive whole-day meaning. SQL Server can usually still seek on a cast to date. ShowPayList builds the same kind of filter on BalTime, so it gets the same rewrite.

I also considered a half-open range, payTime >= start and payTime < end plus one day. It avoids any function on the column. But the cast form reads closer to how a user thinks about "from day A to day B", and the end bound needs no date arithmetic. CAST AS DATE needs SQL Server 2008 or later; whether the deployed server meets that still needs a check. A test should cover payments at 00:00 on the start day and 23:59 on the end day, which must be included. Payments on the day before the start and the day after the end must be excluded. With only one bound set, the open side must stay unrestricted.